The losing-run test is fragile: it reads the run's killing and travel score only after the lose screen has appeared. The high score is saved at the fatal hit, so the test should compare it with the score as it stood at that hit, not later.

Right now the test calls Hit(monster, ship), checks that GamePlayManager is in end and the monster manager is in none, and waits up to 30 s for the lose screen. Only then does it add run.killingScore and run.travelScore and assert that PlayerSetting.Instance.highScore is within total - 1 to total. The comment already says the score is sent at the hit, up to a frame's travel before. But anything that moves the travel score during that wait makes total too large, and the range check then fails. The wait is probably longer now that the ship setup has changed, which would make this more likely.

I'll read total right after Hit and before any engine time runs. That fits what the comment says, and the tolerance of one stays the same. Widening the range would hide a real drift, so I won't do that. The other checks stay as they are: the killing score text of 250000, the gold of 800, and the ship being destroyed.